Several local variables and one field in the message service class have names that say something other than what they hold. The thread handle for the outgoing SMTP loop is called an "ID", the value read from the "smtp access send" and "smtp access rcv" settings is called a "file" though it is used as an accounting key, and the SmtpOut mailbox path has a cryptic abbreviated name. This makes the send and receive rights handling and the thread start/stop code harder to read and easy to misread. The names should describe what they hold, with behaviour unchanged.

The class keeps a `Thread` in a field named `smtpOutID`. The start method creates it from a `ThreadStart` over `MainLoop`, marks it as a background thread and starts it. The stop method calls `Abort` on it. Nothing about it is an identifier: it is the thread object itself. In the send-rights handler, a `MessageFile` for "smtpserver.wbmsg" is read for the "smtp access send" option. The trimmed, upper-cased result goes into `rightsFile`. If it is non-empty, it is passed as the first argument to `Accounting.HasKey` along with the sender's local part, and the result sets `e.Allow`. The receive handler does the same with "smtp access rcv" and the recipient's local part. Finally, the method that lists pending outgoing messages builds the Mailbox\SmtpOut path into a variable called `smtpo` and returns the "*.msg" files found there.

The trouble is purely one of meaning. `rightsFile` reads as a filename, so a reader would expect a path or a file lookup. In fact the value is only ever handed to `HasKey`, so it is a key. `smtpOutID` suggests an integer or handle rather than a `Thread`. `smtpo` does not say it is a folder. Each of these invites a wrong assumption when someone later touches the rights logic or the outgoing loop.

I will rename them to `rightsKey`, `smtpOutThread` and `smtpOutFolder`. I will not restructure anything while I am here, so the change stays easy to review as a pure rename. The send and receive handlers duplicate each other closely and could share a helper, but folding them together would change the shape of the code. That is a separate decision. The same goes for how the thread is stopped: I am leaving the `Abort` call exactly as it is and only changing the name it goes through. `ThreadStart smtpoutStart` could also be tidied, but it already describes itself well enough, so I will leave it alone.

The locals are scoped to their blocks, so renaming them cannot affect anything outside. `smtpOutID` is a field with no access modifier, so it is private to the class. Every use of it is in the start and stop methods, and all of those get updated together. Still, I should search the project for the old name in case anything reaches it by reflection or by string. That is unlikely for a private field, but it is worth a look.

No test should see a difference. The build must succeed, and the existing behaviour should hold. A sender or recipient allowed or refused by the configured key gets the same answer as before, including when the option is empty and the else branch runs. The plugin start still launches the background loop, and stop still ends it. The SmtpOut listing still returns the same ".msg" files.